The login form's password check and settings loading are hard to read because their local variables have generic names like str, str2, s, strA, num2, num3 and flag. The names str and flag are even reused with different meanings in separate blocks. Anyone who reviews or changes what is read from the INI file, or how the stored password is compared, has to trace each value back to its ReadString or ReadInteger call. I want these locals to say what they hold, with the form's behaviour and the values it puts into Common left exactly as they are.

Today the login form does two jobs that matter here. In one branch it builds an IniReader on Common.SMM_INI_FILENAME. If the file exists, it reads General/Password into str. An empty value sets flag to true. Otherwise the value goes through Common.DecryptText and is compared with tbPassword.Text, and a mismatch shows "Invalid Password.". When the file is missing, flag is also set to true, and a true flag opens ConfirmPasswordFrm. In another block the same kind of reader copies many General, Event, Presence and Database keys into Common fields. Again the locals are str, str2, s, strA, str5 through str12, num2 through num4 and a second flag.

The problem is readability, not behaviour. Each generic name forces the reader back to its read call to learn what it holds. The two meanings of str and flag make it easy to confuse them. In the first block flag means "there is no stored password". In the settings block it means "the database is enabled". A future edit could easily copy a line from one block to the other and carry the wrong meaning with it.

I'll rename every such local after the key it holds. In the password path, str becomes storedPassword and flag becomes noStoredPassword, which reads naturally where ConfirmPasswordFrm is opened. In the settings block the locals take names from their keys: reportLogoFile, loginAuthentication, logDeleteInterval, faultLevel, faultBufferSize, alarm, ipVersion, the three Presence values, and dbHost, dbPort, dbUserId, dbPassword and dbEnable. num4 is used only once, to feed Common.ALARM_PLAY_MODE, so I'll assign the ReadInteger result straight to that field and drop the temporary.

The code invites a larger cleanup, such as a helper for the repeated "read, check non-empty, assign" pattern or a small settings object. I'm holding back on purpose. That would change the order of reads and the shape of error handling, and this pass should be easy to verify as a rename. Keeping the statements and their order as they are makes a reviewer's job simple: every line should mean the same thing under a new name.

Because behaviour must not change, I won't touch the existing quirks. The CompareTo("") checks stay. The unguarded int.Parse calls on the Presence values and DBPort stay. So does the try/catch around LOG_DELETE_DAYS_INTERVAL. EVENT_SOURCE_TYPE and EVENT_APPLY_SOURCE_TYPE both still read Event/EventSourceType. The two blocks each declare their own locals, probably in separate scopes. Giving them distinct names avoids any shadowing question either way. I still need to make sure none of the new names clashes with a field or another local in the enclosing method. Nothing outside this file refers to these locals, so nothing else should need to change.

A test should pin down the observable behaviour on both paths. With a missing INI file, or an empty General/Password, ConfirmPasswordFrm should appear. With a stored password that differs from the entered text, the "Invalid Password." message should appear. For the settings path, a sample INI with known values should produce the same Common.REPORT_LOGO_FILENAME, LOGIN_AUTHENTICATION, LOG_DELETE_DAYS_INTERVAL, FAULT_LEVEL, FAULT_BUFFER_SIZE, ALARM, ALARM_PLAY_MODE, EVENT_IP_VERSION, PRES_* values and DB_* values as before. Empty or zero entries should still leave the existing defaults in place.